When two clouds merge mid-drag, or a big cloud is pinched apart with two fingers, the resulting clouds do not keep following the fingers that created them. The player expects to carry on dragging the merged cloud without lifting the finger, and expects each half of a pinch to stay under its own finger. Today the new clouds get the pointer handed to them but then ignore later moves. They should follow the dragging fingers, because breaking the gesture makes crafting feel unresponsive on touch screens.

When a drag produces a new cloud, whether a merge product or one of the two halves of a pinch split, the new cloud is given the ongoing pointer through the `currentPointerEventData` setter on `CloudController`. That setter only stores `_currentPointerEventData`. The cloud also keeps a separate `_pointerID`, which I believe its move and up handling uses to decide whether an incoming event belongs to the finger it is tracking. A cloud that takes over a drag this way keeps a stale `_pointerID`, so later moves from the handing-over finger are probably rejected and the cloud stays where it was created.

Assigning the id at each hand-over call site would be easy to forget for the next kind of transfer. I would rather have the setter keep the two values consistent: after storing the event data, it sets `_pointerID` from `pointerID`, which presumably reads the id out of the stored event data. I still need to confirm that `pointerID` does not read `_pointerID` back, because that would make the assignment a no-op. I also need to check that a null event data does not throw. For the pinch case, each half must receive its own finger's event data. Otherwise both halves would follow the same pointer.

The test should drive everything through the simulator. First it drags A onto B and keeps moving the same pointer on the product, then asserts the product ends near x = -1. Second, it puts pointers 0 and 1 down on a big cloud and moves them apart. It asserts exactly two halves, one near x = 1 and the other near x = 5.